The number of time units in one game turn is written as a bare 1000 all over the code. It appears in the hero's actions (resting, interacting, using an item, being unable to move, unlocking doors, the skill that ends a turn) and in the analytics that turn world time into "turnsUsed". It also appears in many mob, boss and pet AI routines. Because of this, retuning the length of a turn, or changing what a single action costs, means hunting down every literal. It is easy to miss one and leave actors out of step. The turn length and the cost of using an item should each be set in one shared place, with no change to how the game plays today.

Right now the hero's turn-ending actions each call spendTime(1000). These are restATurn, interacting with an adjacent actor, onItemInBagUsed, the zero-move-speed branch of moving, unlocking a door with a key, and the skill path that ends in spendTime(1*1000). The descend and ascend analytics events work out "turnsUsed" as getWorldTime() / 1000. The same literal is repeated across Mob, RangedMob, Pet, and bosses such as MobCommando, whose explosionTimer also moves forward by 1000 per idle turn. Nothing ties these numbers together except convention.

I plan to put the tick length in the shared design constants as Design.TICK and replace the literals with it, both in calls to spendTime and in the analytics division. The division has to use the same constant so that "turnsUsed" stays right if the tick changes. Mob's lost-in-dark branch multiplies the tick by a random count, and that becomes Design.TICK times the same range. For using an item from the bag I want a separate constant, Design.TIME_TO_USE_ITEM. Item use is a balance knob in its own right, unlike "one full turn", even though it probably starts out equal to a tick. The other hero actions really mean "one turn", so they use TICK directly.

I am leaving skill.cooldown(99999*1000) alone. That value is a sentinel for "effectively forever", not a turn length, and tying it to TICK would blur its meaning. Other numbers in these files that only happen to equal 1000 also need a look before I treat them as the tick. I should still check whether any speed or attack-time calculations elsewhere assume 1000, because they would drift if TICK ever changed.

Since the values stay the same, behaviour should be identical. A test should check that restATurn moves the hero's time forward by exactly Design.TICK. It should check that using an item costs Design.TIME_TO_USE_ITEM. And it should check that the turnsUsed reported on descend equals world time divided by TICK, so that later retuning cannot quietly break the analytics.